Two palette behaviours need fixing. When I add a node, or create a link's end node at a new point, the block I pick in the block combo should set that junction's block name, its dimensions and its type. A "pozzetto 100x100" should come out 1 m wide, and a "raccordo" should come out as a fitting. Separately, zooming to a circular node whose shape I changed to circular in the properties grid gives a wrong view. The node's extent should simply be its diameter. Both matter because a placed node must match its block and zoom must frame it.

`CdJunction.Zoom` sizes the view from `Math.Max(Math.Max(DimX, DimY), 1) * 5`. The same max of `DimX` and `DimY` sets how far node labels sit from the node. When a node is made circular through the properties grid (`b_prop_IN`, `dgv[1,0]=Circolare`, then a diameter in `dgv[1,3]`), `DimY` probably ends up NaN. `Math.Max` returns NaN if either argument is NaN, so the zoom window and the label offset become NaN. For a circle the only meaningful size is the diameter in `DimX`. So I use `DimX` when `Shape` is `CIRCLE` and keep the max of the two otherwise. I prefer that to replacing NaN with zero in the max, because it says what a circle's extent is rather than hiding a bad value. The floor of 1 m and the factor of 5 stay as they are. A 3 m circle centred at 10,20 should then give a 30 m view, "10 20 30".

For the label placement the same rule applies, so `d` uses the diameter for circles too. Otherwise labels on such a node would land at NaN coordinates.

The other part is the block combos in the add-junction and add-link dialogs (`cb_blocco_IN`, `cb_blocco_OUT`). Choosing a block should carry into the created junction: the `name` attribute on the inserted entity, and the `CdJunction` data derived from that block. I have to check how the dialog fills its fields from the combo and how that reaches the created entity. I also need to check the link path, where the OUT end is a new junction created from a bare point and probably gets only default values today.

The tests should pin these down. In one palette run I add F4 with "pozzetto 100x100" and A2 with "raccordo". F4 should then have name "pozzetto 100x100" and `DimX` 1.0, and A2 should have `Tipo` FITTING. The link test should pick "pozzetto 100x100" for the OUT end and assert F3's block name, while its existing geometry and slope assertions stay unchanged. The zoom test should convert node 100 to a 3 m circle through the grid and assert the "10 20 30" view. A NaN here would show up directly as a broken view string.